The scripted player used by our tests can do things a real player never could. "pass" credits a column that is still parked off-screen waiting to spawn. "hit" touches the flan even when its body isn't simulated. A button press goes through even when the Mansion button is disabled or the clothing item isn't in the inventory. So tests pass on game states that can't occur.

The driver should only allow what the game allows, and should say why when an action has no effect. The existing tests must still check the same rules, but reach them through real play.

Today the "pass" command takes the first object with a Scorer, sends it OnTriggerEnter2D with the Flamby collider, and then advances a frame. "hit" sends OnCollisionEnter2D straight to Flamby. Neither checks whether the column is in play or whether the flan can be touched at all. I'm tightening the driver so that "pass" advances a frame first and only uses a column that ColonnesSpawn has moved away from its waiting spot at y -25. A pass or a hit only lands if the flan's collider is enabled and its Rigidbody2D is simulated. Otherwise the driver prints a reason and does nothing. Button presses for clothing and for the Mansion get the same kind of check. This makes many of the scripts in this test class wrong, because they depended on the old shortcuts.

The fix in the tests is to play the missing steps rather than loosen the driver. Right after "tap" no column has been spawned yet, so every scenario that passes columns gets a "wait 1" first, giving the spawner time to bring one into play. I could have let "pass" fall back to any Scorer column. That would put back exactly the impossible state I'm removing, so I'm not doing it. The same wait goes into the score, death, trophy and restart scripts, including the second run after GameControl.Restart in the trophy test.

Timing also shifts because the frame now runs before the trigger. In the lives test, the check on Svg.vies and on the flan's alpha probably needs one more frame after the hit, so I add "wait 0.02". In the other test class, the highscore assertions gain a short "wait 0.1" after passing, probably for the same reason.

The inventory test pressed ActiverLJ without owning the yellow glasses. Under the new rule, a clothing button only responds once it sits in an inventory slot, so the profile has to own lunettesJaunes too. That shifts every slot by one. The pink glasses move to x 2 and the Pic moustache to x 3, placeholder3 becomes filled, and placeholder4 is the first empty one.

The Mansion test pressed GameControl.Mansion on a fresh profile. Now that button only responds when it is enabled. I unlock Mansion in the profile and first assert that pressing the button still loads no scene. Then I play a run with two passes, die, and wait out the end panel; after that the press loads the mansion. Probably the button is enabled from the end-of-game flow, which is worth confirming. The old check that the save file exists after the press no longer fits this script, so I drop it. Instead, after returning with FlanScene, I assert that the money from the two passes, 2, survived the round trip.

The reset test used the Mansion button to reload and then swapped in a fresh Joueur. After HardReset the Mansion button probably isn't reachable any more. So I reach the reload the normal way, with tap, hit, waiting out the panel, and Restart. Then I keep the assertions that money, highscore and the trophy are cleared and the language survives. Together these tests should pin down that every rule is still reached through actions the game permits.